The contract bid form no longer builds against the rest of the project. It still imports the old league namespace and types its team as the old team class. It calls the player-name link column's highlight colour and visited-link settings as methods, and its "view" button opens the report viewer through a type and HTML format that the other roster screens no longer use. The form should build again and behave like the other roster screens: same team type, same link-column setup, and the same in-app report viewer and format.

Today ContractBidForm imports FootballLeague and declares its team field and constructor parameter as FootballLeague.Team. The other screens being updated alongside it, such as RosterForm2, RosterDraftControl and ScheduleView, import PFS and use the PFS types (RosterDraftControl is itself being moved off FootballLeague), so this form is the odd one out. In InitializeComponent the playerName column is set up with two calls, HighlightColor(Color.Blue) and HighlightColor(false). The second one is meant to turn off visited-link tracking but goes through the same name. ScheduleView does the same thing for its link column and is being moved to plain property assignments: HighlightColor as a colour, and IsTrackingVisited as a separate boolean.

The fix is to follow the pattern the sibling files set rather than invent another one. I switch the using to PFS and retype the field and constructor parameter as PFS.Team. In the column setup I assign HighlightColor = Color.Blue and IsTrackingVisited = false. In viewButton_Click, RosterForm2's btRelease_Click is the closest model. It builds the same kind of report with BuildReportText and BuildReportHeader, now passes HtmlFormat.Internal instead of Html, and shows the result in HtmlViewerDialog instead of HtmlViewerForm. I make the same three changes here so both screens produce and display the report the same way. I am not changing the rest of that handler. The text it appends and the per-position loop over OffensivePositions and DefensivePositions, with GetPlayersByPosition counts against Draft.TargetPositionCountPerTeam, stay as they are.

I also have to check the other references in this file. Enums.Position, Enums.HtmlFormat, League, Draft, GameDataUtilities and SessionState all need to resolve under PFS. The other files use a static import of PFS.Enums, while this file qualifies with Enums., which should still work if Enums is a class inside PFS. That needs a compile check. The rest of the form, below what I am editing, probably uses members of Team, such as TeamName, and these must exist on PFS.Team with the same meaning.

To test this, the form has to compile and open for a team with the team name in the title. The name column should render its links in blue and should not switch to a visited colour after a click. The view button should open the dialog modally, with the header text and one position line per position, and dispose it cleanly when it closes.